When UDisk users are imported twice with the same PIN, the same employee is probably saved again instead of being updated. A second import should find the existing employee by PIN and update it, for example a changed card number, so exactly one record per PIN remains.

The UDisk path takes UserInfo records, converts them with TerminalData.ConvertToEmployee and saves them with SaveEmployees. A repeat import of a user who already exists should update that employee and not add a second row for the same PIN. To find the existing employees I want one query that checks the batch's PINs with IN (:name). The DAL base loop calls SetParameter for every DictionaryEntry, so a collection value would be bound as a single value and the IN clause would not expand. I'll change that loop to call SetParameterList when the value is an IEnumerable other than a string, because a string is itself enumerable. Every other value still goes to SetParameter as before. The save logic in TerminalData probably needs rework too, and I still have to look at it.

The test starts from TerminalWithEmployees and saves Bob with PIN 1, userNo "31" and card 555. It then changes the card to 556 and saves again. The second save must return true. EmployeeBLL.GetMainFields must then give exactly one entry, "31 556", which shows there is no duplicate and that the update was applied.